The setup's font installer writes the bare font file name into the font registry key instead of the full path it copied the font to, so the registry entry may not point at the installed file. The registry should record that full path. Separately, a process launched while waiting for an install step is never disposed.

After copying a font, the installer opens the fonts registry key under LocalMachine. If that throws, it falls back to CurrentUser, and it writes `regName` with `fontFile` as the value. But the file was copied to `destPath`, and that is the location the entry needs to reference. This matters most when the destination is not the system fonts folder, for example a per-user install, where a bare name probably doesn't resolve. I'll store `destPath` in both the LocalMachine and CurrentUser branches so the two stay consistent.

In the background task, `Process.Start(psi)?.WaitForExit(120000)` leaks the process handle. Wrapping the call in a `using` block disposes it and keeps the null-conditional for the case where no process starts. The surrounding empty catch stays. A test should check that the registry value equals the full destination path under whichever hive succeeds.